Reordering items in the user design editor leaves the underlying XML out of step with the visible list. Depending on the direction of the move, the wrong node can be moved, or the node lands in the wrong place. A move to the end of the list can even put the node first. After any move, the XML child order should match the new collection order, so that saved designs keep the layout the user arranged.

This handler runs after the collection has already performed the move, but it reads `Collection[oldIndex]` as the moved item. At that point the slot holds a neighbour that shifted into it, not the moved item. So the wrong XML node is detached. The anchor comes from `Collection[newIndex]`, which is actually the moved item itself. The insert then uses that anchor's `NextSibling`. When the sibling is null, `InsertAfter` places the node first, which is exactly the wrong result for a move to the end. The existing comment describes this null behaviour, but the code never guards against it.

The fix is to take the moved item from `temp`, which already holds it, and anchor on the item that ends up beside it in the collection. When moving down, the anchor is the item now at `newIndex - 1`, and I insert directly after it. When moving up, the anchor is the item at `newIndex + 1`, and I insert before it. I fall back to null when there is no such item, since a null anchor makes `InsertBefore` append, which is the right place. Dropping `NextSibling` removes the ambiguity. A test should cover a move down to the last position, a move up to index 0, and adjacent swaps in both directions, checking that the XML child order equals the collection order afterwards.